Two problems in the view model. First, the HVM time-history chart orders its series as all RMS values and then all peaks. Users want each axis's RMS and Peak next to each other: X, then Y, then Z, then Sum. Second, adding an edit band to an SLM record writes the band straight into the loaded record's meta record and marks it modified. The original record should stay untouched, and new bands should go onto a separate modified record.

Today the HVM loop builds each point's values as RmsX, RmsY, RmsZ, RmsSum, PeakX, PeakY, PeakZ, PeakSum. It copies the first numMetrics of them into point.Metrics, and SeriesNames is taken in the same order. To pair RMS and Peak per axis I reorder both arrays the same way, to X RMS/Peak, Y, Z, Sum. They must stay in step, because the names index the metrics by position. One thing to note: when numMetrics is below eight, the Take/Min truncation now keeps a different subset than before, namely leading axis pairs instead of all RMS values ahead of any peaks. That needs a look if any source reports fewer than eight metrics.

For the band handler, the current code adds to SlmRecord.MetaRec.EditBandBlock when MetaRec is non-null, sets IsModified, and then makes ModifiedSlmRecord the same object. That mutates the original, so original and modified can never differ. The fix is to create ModifiedSlmRecord once, on the first band, as a copy of SlmRecord that has its own MetaRecord. The copy keeps the same GeneralBlock and copies over the existing edit bands. Later bands then go into that copy. Its MemberwiseClone still shares the measurement data, which is fine because only the meta information changes. The copy always has a MetaRec, so the old null check goes away.

Tests should check three things. The HVM series names and metrics line up in the new order. After adding a band, SlmRecord's EditBandBlock is unchanged and ModifiedSlmRecord holds the old bands plus the new one. A second add reuses the same modified copy.